Sending a control-channel message to a site carries special handling for two cases: no deployment at all, and a site that is not connected. Both quietly count as a failed send. The send path should go back to assuming a registered site in a live deployment, so it stays short and easy to follow.

Right now the send method copies _vpnDeployment into a local. It locks on that deployment's Sites, or on _vpnProxySites when there is no deployment. It then sends only if the deployment is non-null and TryGetValue finds contract.SiteId. Otherwise success stays false, and the failure is reported to subscribers by site id. That fallback lock object and the double guard make the lock harder to reason about, because it is meant to be the same object Logout takes. I want to lock on _vpnDeployment.Sites directly and look the site up in _vpnProxySites by key. The Debug log and the SendTo call stay as they are.

The cost is the edge cases. With a null deployment, taking the lock probably throws. With an unknown or not-yet-connected SiteId, the indexer probably throws rather than reporting a failed send. Callers of SendControlChannelMessage still need a look to see how they cope with that.

The bad-certificate test no longer sends a control message and no longer asserts SendErrors. Its summary drops that claim, and it keeps checking for a single error and a completed deployment.